Many scripts compare `Camera_Script.cameraState` against the bare literal 10, the camera's idle/playable state. Readers cannot tell what 10 means without tracing Camera_Script. Every check and assignment of that state should use a readable name instead of the magic number.

In Camera_Script the camera sets `cameraState = 10` once it sits exactly on posZI. It sets it again at the end of the zoom transition, after restoring position, rotation and fieldOfView. The Update branch for 10 is the idle state. Many other scripts gate their behaviour on that same literal: character movement, gates, balloons, input, character switching, unpause, and jigsaw image collection. The tutorial and jigsaw tests assert or assign it as well. Comments such as "camera state 10" in Tut1_Script or Input_Script only make sense if you already know the number.

I want a named value, `cameraStates.levelStartTutScaleWait`, used everywhere 10 appears for the camera. Only 10 changes for now. The checks for 30 stay literal, so the field's type has to keep accepting both, which I still need to confirm. Each replacement must be exact, because any missed `== 10` would silently diverge. The existing tests should still pass with the camera reaching this state at level start and keys C and Z leaving it unchanged.